The sync server now sends syncTime as an ISO 8601 UTC string rather than a culture-formatted date. The add-in has to accept that form so the next sync resumes from the server's clock, and a response with a null data payload must not crash it.

Today SyncToServer always casts dict["syncTime"] to string and runs DateTime.Parse with CultureInfo.CurrentCulture and AdjustToUniversal. That works only while the server sends something like "01/02/2026 03:04:05" and the culture reads it the way the server meant. An ISO value like "2026-01-02T03:04:05Z" is probably turned into a DateTime by the JSON layer already, so the string cast throws. I take the value as a DateTime? when it arrives that way and fall back to the existing culture parse otherwise, so older servers keep working. Both SyncToServer and SyncSelectedFromServer also need a resData != null check, because a present but null "data" currently gets cast and used.

In the fake server I switch the canned reply to the ISO form. The test should pin down that a sync against that reply succeeds and that syncTime comes back as the UTC instant 2026-01-02 03:04:05, whatever the machine culture.